When the rate monitor loads forward points from the price feed, it fills only the quoted Bid/Ask on each ForwardSpread. The Feed Bid/Ask columns, which show the published quote, stay empty or zero until a live quote arrives. The table should show the feed's points in those columns as soon as it loads, with no spread added yet.

Today, for each pair and tenor, the loop calls price.GetNewPrice with Type "02" and builds a ForwardSpread. It sets Bid from the first "B" entry's Ofr_Prc and Ask from the first "S" entry's Ofr_Prc, defaulting to 0 when a price is null. Bid2 and Ask2 are never set. Those two are what the published quote carries and what the Feed Bid/Ask columns display, so on first load the table has nothing to show there. The spot loader has the same gap, and I am fixing it the same way, so the two loaders stay consistent.

I'll compute bid and ask once into locals and assign them to both pairs of fields. No spread has been added at this point, so the quoted points equal the feed's points. Reading the entries once also avoids running the two queries twice. The null-rate and null-NOMDEntries skip stays as it is. A missing side still becomes 0 in both fields. A test should open the monitor and check that the displayed rates match the server's stored prices before any quote is published.